The composite CAN signal-editing control no longer builds against the reorganised validation and signal code. The name rules have moved into a shared set of WPF validation rules, the signal and utility namespaces have moved, and the signal's start bit no longer has the type the byte-alignment check expects. The control needs to compile again and keep accepting and rejecting exactly the same signal names and value types as before.

The composite control imports `Melmevo.Utilities.Extensions` as a namespace and uses `Controls.CAN.Controls.Signal` and `Controls.CAN.Validation`. Those have moved. The extensions are probably now a static class, so they need a `using static`. Signal types now live under `Controls.CAN.Signal`, and the rules live under `SharedValidationRules`. `IsSignalNameValid` calls static `IsValid` helpers on `StringMustBeNonEmptyRule`, `NameStartCharacterRule` and `NameAllowedCharactersRule`. The shared rules look like ordinary WPF `ValidationRule` classes, so I'll create each one and call `Validate(name, null).IsValid`. I'll keep the `&&` chain so the three checks still short-circuit in the same order. I'm passing a null culture, so I need to confirm none of the rules reads it. I'd rather not keep static wrappers around: the XAML bindings and this code-behind check should share one implementation.

`PendingSignal.StartBit` is probably a signed type now, while `IsValueTypeValid` takes a `uint`. I'll cast at the call site instead of changing the helper's signature. A negative start bit would wrap to a huge value under that cast, so I want to confirm that the editor's own validation prevents it. A neighbouring binary-visualisation file has a `DataFormat` alias that now clashes or is redundant, so it goes. Tests should check that `IsSignalNameValid` rejects an empty name, a bad first character and a disallowed character, and accepts a good name. They should also check that a double at a non-byte-aligned start bit still fails when `OnlyAllowByteAlignedDoubles` is set.